Sending a child request (refresh, rename or bring-up) without a callback throws once its reply arrives, and the same happens on failure and in the fake path. A request sent with no callback should still be handled quietly and still update the record, without throwing.

Right now the refresh and renamed branches in ChildHandler call del(true, a) without checking it, after setting the data and calling RecordManager.Inst.func_UpdateRecord_hx. The failure branch calls del(false, null) unchecked too, and so does FakeHandle with del(true, null). A comment says the other modules already check for null, so only these call sites throw when no callback is given. ChildVC's Send has been passing a callback only to work around this; its doc comment says as much. I'll guard each of these calls with a null check, the same way the other modules do, instead of making every caller pass an empty delegate. The record update has to keep happening whether or not a callback exists.

With that, the note in ChildVC's comment about always giving a callback no longer applies and should be trimmed. A test should send refresh, renamed and bringup handlers built with a null callback (bringup answered with a non-success status). It should assert that no exceptions are logged and that the renamed child's name is set in the record.